Running the boot from a test leaves global engine state behind. The setup never sets the Resources folder under the project's Assets. The boot also leaves its level-loading handler subscribed after it returns. I want the boot to run cleanly from an xunit test on a fresh data folder, reaching the first tutorial scene, without altering how later tests or a second boot behave.

Today the setup in Program sets ProjectFolder, the packaged and live StreamingAssets folders, and the persistent folder on EngineHost. It never points ResourcesFolder at projectFolder/Assets/Resources, so Resources loading probably depends on whatever default EngineHost has. The boot removes and re-adds CreateLevelObjects on EngineHost.LevelLoading, then loads FirstScene and runs frames until Main has a game mode and the scene data's scene is the loaded level. It returns that frame, or -1 at frameLimit. The handler stays attached on every exit path, and that includes an exception thrown from RunFrame. A test that boots and then resets EngineHost would carry a stale subscription into the next test.

I'll set ResourcesFolder next to the other folders. I'll wrap the frame loop in try/finally so it unsubscribes whether the boot succeeds, times out or throws. The existing unsubscribe-before-subscribe pattern only guards against double subscription. It doesn't clean up, so it isn't enough on its own. A new BootTests case should boot on a temporary data folder and assert a positive frame count, the saved profile, the start values and weapons, Tutorial01 as the loaded level, and the MainGame mode. It should restore every EngineHost folder, ResourcesFolder included, in its own finally block.